The routine that turns rows into INSERT statements for the DBF table is hard to read. Its working variables are called val1 and val2, which says nothing about what they hold. It also works out the table name for each statement again, even though the name is already worked out once at the top. I want the names to say what the values are, and the existing table name to be used, so the numeric, date and text handling is easier to follow and review. The SQL that is generated must stay exactly the same.

Right now the method gets `tableName` from `Path.GetFileName(_safeFileName)` at the start. The INSERT line then calls `Path.GetFileName(_safeFileName)` a second time instead of using that variable. Inside the field loop, `val1` holds the trimmed cell text from `currRow[j]`. For int fields, that text becomes NULL when empty, or a truncated, checked number. For date fields, it is parsed with `DateTime.TryParse` into `val2` and written as `#yyyy-MM-dd#`, or NULL if parsing fails. For everything else, it is cut to `FieldLength` (memo, typed as `long`, is kept whole), and quotes are doubled. The logic is fine. The names just make a reader trace every use to learn that `val1` is the cell text and `val2` is the parsed date.

I plan to rename `val1` to `value` and `val2` to `date`, and to have the INSERT line use `tableName`. Both produce the same string, so nothing changes in behavior. I considered moving the declarations into the loop, so each iteration gets fresh locals. That would fit how they are used. But it is a wider change than needed, and `date` has to exist before the `out` call anyway. I keep the declarations where they are. I also keep the `DateTime.Now` initializer and the comment noting that it is never written, since removing it gains nothing here.

There are a few things to check. `value` is only a contextual keyword inside property and indexer setters and event accessors, and this is an ordinary method, so it compiles as a local. Neither `value` nor `date` should clash with another local or a parameter in the same method. The compiler will flag that if it happens, but I should look at the full method signature and body. Every use must be renamed, including the truncation expressions and the string branch, which reads `val1` three times on one line. No other file should refer to these locals, since they are local to the method.

Because this is a refactor, the test is about keeping output identical. For each field type, the generated INSERT text should match what it was before. That covers an empty int cell giving NULL, a long number truncated to `FieldLength`, a parsable date in `#yyyy-MM-dd#` form, an unparsable date giving NULL, a string truncated before its quotes are doubled, and a memo value kept whole. The table name in the INSERT should also still equal the file name part of `_safeFileName`.